The activities pass a scattered mix of app-bar options (Default, Hide, Visible, Enabled, and others) and overlapping bottom-bar button names (Ok, Accept, Apply, Forward, Empty, DoneButton) that no longer match the UI library's reduced set. The CLIP import dialog, and the others, must build against the library's single set of names.

dlgImportCLIP passes AppBarOptions.Default to its base constructor. Its bottom bar has three buttons: Revert, OK, and Apply, labelled from fLanguage[2] through fLanguage[4]. Across the project, equivalent meanings have drifted into separate enum members. The other activities I am updating follow one rule. The constructor option becomes AppBarOptions.None. Confirm-type buttons become BottomBarButton.OK. Forward becomes Next, and Empty becomes Space. I follow that same rule here: None for the app bar, and OK for the Apply slot. That keeps every screen on the same reduced vocabulary. Keeping a per-file option would only rebuild the sprawl.

The catch is that this dialog then adds two OK buttons, told apart only by their labels. I need to check that its bar listener dispatches clicks by position and not by button type. If it uses type, Apply and OK would collapse into one action. I also need to check that None keeps the app bar title behaviour the dialog relies on. A test should open the dialog and check three buttons in order with the fLanguage[2] to [4] labels. It should also check that each click still runs its own Revert, OK or Apply action.